The PnL display mode enum is being renamed across the codebase: BasePercent becomes Percent and QuoteCurrency becomes Currency. The JSON instrument settings storage still writes and defaults to the old names. It needs to use the new member names, or saved settings and the ruler default will stop matching the enum.

In JsonInstrumentSettingsStorage, the ruler display mode getter falls back to nameof(PnlDisplayMode.BasePercent) when an instrument has no entry. The serializer that joins enabled modes with commas checks the flags Points, BasePercent and QuoteCurrency. Elsewhere the enum is being reshaped: the renderer and use cases now speak of Percent, Currency and Points. The old names will no longer compile here. Because the strings come from nameof, they would also change meaning. So I switch the fallback to Percent and the flag checks to Percent and Currency, keeping the same order and the Points check. An empty set still yields "", which the comment says reads back as Points.

The edge case I care about is existing JSON that already holds "BasePercent" or "QuoteCurrency". The parsing side probably needs a look to map those legacy strings to the new members, so users keep their choices. A test should round-trip each combination of flags, check the no-entry default is "Percent", and cover parsing of old-named values.